When the oscilloscope runs under a host application, its PLC driver, driver ID, PLC IP, language and machine ID come only from the project's files, even though the host may hold different settings. The values the host reports should take priority, and a reply that lacks them should leave the file values in place.

Today this data class fills DriverName, DriverID, PLC_IP, IspLanguage and PlcMachineID from what it reads out of the project's files, and nothing lets the host's answer over its named pipe override them. The ScopeIPCRespData reply already carries these settings, plus a HasResp_ISPSoftData flag saying whether they were sent. I want one method on this class that takes that reply and, only when the flag is set, overwrites all five fields. If the flag is clear, nothing changes. Replacing the fields as a set keeps the file values from mixing with the host values.

The machine ID arrives as a string, so I parse it as hexadecimal into a UInt16 and cast it to PLC_MACHINE_ID. A malformed string would probably throw. Whoever calls this still needs checking, since the pipe request is made elsewhere. A test should cover three things: the reply without the flag leaves every field alone, the reply with the flag replaces all five, and a hex machine ID such as one with letters parses correctly.